Two things in the shipment form go wrong when things change behind the user's back. If a guaranteed service level is selected and a route change then hides the guaranteed levels, the form still submits that hidden level, even though Standard is shown as selected. And when the destination country list is rebuilt, for example after the shipper country changes, the destination can land on a different country that is never set up for it. It keeps the old country's city list and ZIP layout. The form should always submit the level it shows, and a destination whose country changes this way should be set up as if the user had picked that country.

In checkDefaultSvcSelection only _stdSvc.RadioCircle is cleared before the rules run. Each guaranteed option is checked only when its level is visible, otherwise the next rule or Standard applies. So if _gsamSvc was checked earlier and a ZIP change hides the guaranteed levels, Standard gets checked while _gsamSvc keeps Checked = true underneath. Whatever reads the selection can then pick up the guaranteed level. The simple fix is to clear all four radios (_stdSvc, _gsdsSvc, _gsamSvc, _gshwSvc) before the rules, so exactly one ends up checked. I'd rather do that than add unchecking logic to each rule.

In the country refresh, OnDestinationCountryChanged is detached while Items is cleared and refilled, and SelectedIndex is set to pdestidx. That keeps the handler from firing on every intermediate change. The cost is that a real change of country, like MEXICO turning into UNITED STATES once the list comes from Canada, never runs the setup. I'll compare `previous` with the new SelectedItem after reattaching and call the handler once by hand only when they differ and `previous` wasn't null. That skips redundant setup on the first fill and on refreshes that keep the same country.

Tests should pin down both cases. First, a Guaranteed By Noon pick followed by a ZIP change that removes the guaranteed levels should show and submit Standard Service. Second, Mexico with Monterrey loaded, then the shipper switched to Canada, should leave UNITED STATES selected, the ZIP visible and an empty city list.